A custom limit whose assembly is registered by a path using forward slashes is not recognised as already registered. It gets treated as a bare assembly name, and the same limit can be registered twice. Paths with either slash style should be matched by file path.

The code decides between two kinds of match by looking for a backslash in cl.Assembly. With no backslash, it compares the string against the assembly's full display name and its short name, ignoring case. Otherwise it compares type.Assembly.Location with Path.GetFullPath(cl.Assembly). A path written with '/' separators has no backslash, so it falls into the name comparison and never matches. The duplicate check then fails, and registering the same limit type a second time is accepted. The simplest fix is to treat '/' as a path marker as well, using IndexOfAny over both separators. The full-path branch already runs through Path.GetFullPath, which probably normalises forward slashes. I also reword the comment so it mentions both separators.

A test should register EditorTestLimit once and then try again. The second call to RegisterCustomLimit must return null. It should swap MessageBoxEx.Helper for an auto-answering helper while that call runs, then restore it. After that, the custom limit collection should still hold one entry.